Several helpers in the Module1 interop layer still carry opaque three-letter names: cof, coh, col, cny, cnz, coa, edv and eec. Callers across the graphics wrappers, node traversal, XML export and material lookup have to remember what each one means, and the only hints are scattered comments such as "DrawObject::GetMaterialSlot". Please give these helpers descriptive names that say which object they act on and what they do, and update every call site to match. Behaviour must not change. This is purely about making the code readable and safer to maintain.

Today the draw-object and node helpers in Module1 are named cof, coh, col, cny, cnz, coa, edv and eec. In this file, cof gives the material slot count of a DrawObject and coh fetches a slot by index. The material-lookup code uses them to match a slot's name read at offset 12, and to return the last index after adding a slot. edv returns a node's name as a char pointer, and eec returns the child at an index. These are used for destroying child nodes, resolving and setting the motion root node by name, and writing the node tree to XML. col is DrawObject::SaveMaterials, which walks the slots at +92. None of the names tells a reader any of this, so each call site needs a trip to the definition.

I'm choosing names in the Type_Operation style already used nearby, such as Node_Destroy, MaterialSlot_GetDefaultMaterial and Material_GetDiffuseColor. That gives DrawObject_GetMaterialSlotCount, DrawObject_GetMaterialSlot, DrawObject_SaveMaterials, DrawObject_Enable, DrawObject_Disable, DrawObject_GetDisableCount, Node_GetName and Node_GetChild. The file also has a NodeGetChildCount/NodeGetMesh style without the underscore. Renaming those too would widen the change for no gain, so I'm leaving them alone and matching the pattern whose comments describe these helpers. The signatures, the offsets and the bodies all stay exactly as they are, including the +92/+96 arithmetic in the count and the bounds check in the slot getter. This is a rename only.

Every caller has to move together, because these are internal statics in a partial class. A missed site is a compile error rather than a silent behaviour change, which makes that part low-risk. The call sites include:
- the draw-object wrapper: the slot collection fill, Enable, Disable, DisableCount and SaveMaterials;
- the material-slot notify loop;
- the node update recursion;
- ObjectMeshGetName;
- the Node struct's GetChilds;
- the NativeMethods shim for Graphics_Node_GetName.

Anything else that still refers to the old names probably needs a search across the whole project, including files outside the graphics area.

I have to be careful with edge cases in the material lookup. The loop condition calls the count getter on every iteration, and the add path returns the count minus one. I'm keeping both exactly so the returned index is unchanged. The root-node name getter still guards against a null node list and an out-of-range index before calling the name helper. The child-destroy loop still runs from the last child down to zero.

Since nothing observable changes, a successful build is the main check. For tests, I'd pin down that looking up an existing material name returns its slot index and a new name returns the last index. I'd also check that the XML node export writes the same names and child order as before, and that setting the root node by name picks the right index.